The HTTP error-mapping code uses bare magic numbers: 3001 and 3004 for ASP.NET web event codes, and a cast of 400 to ServiceErrorStatus for the "below client error" check. Readers have to remember what each number means, and a typo would compile silently. The values should be written as named, self-describing constants, with behaviour left exactly as it is today.

In the HttpException branch, the code switches on GetWebEventCode(httpException). Case 3001 maps to RuntimeErrorRequestAbort. Case 3004 sets the status to RequestEntityTooLarge (413). After that, both the HttpException path and the default path promote any serviceErrorStatus below (ServiceErrorStatus)400 to InternalServerError. The numbers match System.Web.Management.WebEventCodes.RuntimeErrorRequestAbort and RuntimeErrorPostTooLarge, which are const ints, so they work as case labels. I'll use those fully-qualified names rather than adding a using or my own constants. That way the meaning comes straight from the framework that defines the codes. For the threshold, the cast to 400 should become ServiceErrorStatus.BadRequest. That is only correct if BadRequest's underlying value is exactly 400. I still need to check the enum definition before relying on it, because a different value would quietly change which statuses get promoted.

This is a pure readability change. The comparisons keep the same strict less-than, and the same branches set the same messages. A test should pin down three things. An HttpException carrying web event code 3001 yields RuntimeErrorRequestAbort. Code 3004 yields HTTP 413 with RequestEntityTooLarge. A status below 400 reaching either fallback becomes InternalServerError, while 400 and above stays unchanged. The related files only get cosmetic tidying: an unused alias is dropped and a variable is renamed. Nothing else needs to follow from this.